Several members in the graphics and spatial code have names that say nothing about what they hold. On images, the final drawn width and height are exposed as TestBitmap and RemoveSolution, and the orientation as ReplaceServer. The backing stream is ConnectCondition. Measure and point-data objects hand out their dictionaries through ConnectDatabase and InsertPath. Anyone using or reading this code has to guess what these members mean. The members should carry names that match their meaning, and behaviour should stay exactly the same.

In this file the form-XObject builder reads image.TestBitmap and image.RemoveSolution as the BBox width and height. It saves image.ReplaceServer, sets it to WindowResolver.firstWindow while drawing so DrawImage does not rotate a second time, and then puts it back. The Measure and PointData setters write _measure.ConnectDatabase and _pointData.InsertPath into the content stream container. These names are only misleading, and the rename fixes nothing but the names. The values read and written do not change.

I am going with PostWidth and PostHeight, Rotation, and CosDictionary. The BBox comes from the post-orientation size, not from the raw Width and Height. Width and Height already exist on the JPEG image classes and still read /Width and /Height from the stream, so I keep the two pairs separate rather than fold one into the other. Measure and point data both expose their backing dictionary, so the same name, CosDictionary, fits both. The image's stream becomes CosStream, and the measure factory becomes CreateMeasure.

These are declarations on shared base types. So every caller has to move together, including the viewport code, the other XObject class and both JPEG loaders. I still need to search the whole project for any remaining use of the old names. Tests should confirm that the BBox still equals the post-orientation size, that rotation is restored after drawing, and that setting Measure or PtData to null still clears the entry.